The code that saves pending copy jobs and resumes them later is hard to follow because its names do not match the data. Two per-row values are called "destination action" / "destination drive" and "time", but they actually hold the source and destination volume ids used to remap a drive that has changed letter. A "destination drive" value is even passed when remapping the source. I want the names to say what the values really are, with short scratch names made readable too. Behaviour and the saved pending-file format must stay exactly the same, so existing saved jobs still resume.

Right now, when the pending list is written out, the loop reads the row's own Tag into a variable named destinationAction. It reads the Tag on the fourth subitem into one named time. Both go to insertToPendingFiles as the last two arguments. On resume, getDataFromPendingFileLine returns six fields into an array named rt. Fields 4 and 5 land in destinationDrive and time. destinationDrive is then handed to getNewPath("Source", ...) and time to getNewPath("Destination", ...). When the row is rebuilt, destinationDrive goes back into the item Tag and time into the fourth subitem's Tag. The comments repeat the wrong names ("destination drive and time").

The mismatch is plain from the usage. A value called destination drive is used to find the source volume. The value called time sits on the subitem whose text is the file's modified date, but it is really the destination volume id. The undo-list code in another file confirms it: its comment says the item Tag holds the source volume id and the fourth subitem's Tag holds the destination volume id. So the data is right and only the names lie. That is a trap for anyone who later edits the remap logic. I will rename these to sourceVolumeId and destinationVolumeId everywhere in this file, and fix the comments to match.

I am deliberately not restructuring anything. I could wrap the six fields in a small type, or stop storing the volume id on the modified-date subitem. But either choice would change how rows are built and read back across several files. It could also disturb the field order in the P file, and saved jobs must keep loading. Keeping positions 4 and 5 and the Tag slots exactly where they are keeps this a pure rename. The related files get the same treatment. The pending-list writer elsewhere is already being renamed to operation, sourceVolumeId and destinationVolumeId, which matches what I'm doing here.

While I'm in here, I will tidy the other cryptic names. rt becomes pendingLineFields, cd becomes completedRow, lvi becomes row, and n becomes errorRow in both the invoked and direct error-log branches. myDestination is assigned from destination right before its only uses and never diverges, so I will drop it and use destination directly. That keeps the same-path Move check comparing exactly the same strings.

Some things must stay exactly as they are. The first remap block checks source and destination with two independent ifs. The second block uses if/else-if, so only one side is remapped per pass, and I must not merge them. The empty collision action still falls back to this.collisionAction. A Move whose source equals its destination, ignoring case, is still skipped before the destination subitem is added. I should probably also confirm that the fifth and sixth parameters of insertToPendingFiles are in source-then-destination order, so the new names at the call site are not just moving the confusion one level down.

A test should pin down the round trip. Save a pending job, reload it, and check that each row's item Tag and fourth-subitem Tag come back unchanged in the same P-file positions. With a missing source root, getNewPath should get the id from field 4; with a missing destination root, it should get field 5. A same-path Move should still be dropped. An error row should still record the original full path.